The filter that picks a table's filling rows and sorts them by template row is copied in two places: where tables get filled and where the copy of the previous table is trimmed. The two can drift apart. There should be one shared definition, with no change in behaviour.

Right now, the table-filling loop and the step that trims the copied previous table both build their row list the same way. They take the rows of a TableData, drop those marked Remove or with a negative RowTemplate, order the rest by RowTemplate, and turn the result into a list. The trimming step then deletes a row from the copy for each data row whose template matches the one before it. That only works if its list matches what the filling code used. Today the two lists agree only because the same LINQ chain is typed out twice, and a later edit to one would quietly break the other.

I'll move the expression onto TableData as RowsByTemplate(). That puts the knowledge of which rows fill a table, and in what order, next to the data. A helper inside this file would also work, but the rule belongs to TableData. The other file needs to add using System.Linq. Both call sites should produce exactly the same list as before. A test should pin down that removed rows and rows with a negative template are excluded, and that the rest come back ordered by template.